The auto-hide and auto-connect checkboxes save the parameters whenever their checked state changes, including when code sets that state rather than the user. Settings should be saved only when the user toggles these options. The checkbox names should also say what each option does.

Right now checkEdit6_CheckedChanged and checkEdit7_CheckedChanged both call ParSave(false). CheckedChanged fires on any change to Checked, so assigning the values in code, probably while loading saved parameters into the form, likely triggers a save partway through loading. That save could write back values that are only half loaded. I am moving these two handlers to the Click event, which fires only on user interaction. I keep the handler bodies as they are. The alternative is a "loading" guard flag around the load code, but that spreads state across the form. Tying the save to user action is simpler.

I am also renaming the controls to checkEditAutoHide, checkEditAutoConnect and checkEditPCShutDown. The PC shutdown handler stays on CheckedChanged because it only changes visibility and refreshes the view through PCShutDownViewFlush, so it should also run on programmatic changes. The designer file needs its control names and event wiring updated to match, and every other reference to checkEdit6, checkEdit7 and checkEdit16 must be renamed.

One edge case still needs checking: whether Click also fires when the user toggles the checkbox with the keyboard, and whether Checked is already updated when Click runs. If it is not, ParSave would store the old value. A test should confirm that loading parameters does not call ParSave, and that a user toggle saves the new checked value.